In the training view model, the code that fills in the four answer buttons splits each randomized option into a label and an optional hex colour. It stores the pieces in variables called temp1 through temp4. Those names say nothing about what they hold, so the block is harder to read and review than it needs to be. The local names should say what the split produces. Runtime behaviour must stay exactly as it is. The same clarity is wanted for similar vaguely named locals elsewhere in the project.

At present the method splits each entry of randomizedOptions on a comma. The first part goes into buttonTextArray and, when a second part exists, Color.FromHex turns it into the matching buttonColors entry. The order is fixed. Button 0 takes randomizedOptions[3], and only when textAndColors.Count equals 4; otherwise its text is set to null. Buttons 1 to 3 take randomizedOptions[0], [1] and [2]. The intermediate arrays are called temp1 to temp4. They are not temporary in any useful sense: each one is the text-and-colour pair for one button.

I am going to rename them textAndColor1 to textAndColor4. That ties them to the textAndColors collection the options come from. It also keeps the numeric suffix, so each name still lines up with its button. Pulling the four near-identical blocks into a helper would be tidier. But that changes structure, and the odd index mapping (option 3 to button 0, the rest shifted by one) would then live in a call site where someone might "fix" it by accident. A pure rename keeps the mapping, the null assignment and the length check exactly as they are.

I plan the same kind of rename in two other places. In the popup service, anyExists really holds "the root popup is no longer in the navigation stack", so rootPopupClosed is the honest name. In the Android activity, object1 is the accessibility system service, so I will name it that. Since nothing observable changes, no new test is needed. If a test exists or gets written, it should pin the option-to-button mapping, including button 0 getting null text when the count is not 4, and the colour being parsed only when a comma part exists.